The grammar generator is meant to produce sample words of every length from 1 up to the requested maximum. Today it only produces maximum-length words, repeated over and over. It also builds its temporary file path with Windows backslashes, so it fails on other platforms. Both need fixing: results should span all lengths and work on any OS.

The loop runs `i` from 1 to `length`, but every iteration passes `length` to `runGenRGenS` instead of `i`. The result is `length` identical-size batches of examples appended into `grammarToElliminate`, and no short words at all. The comment above the loop describes this buggy behaviour as if it were intended. Passing `i` makes each call generate words of that size, so the merged collection covers 1 through `length`. I'm keeping the loop bounds as they are. Because the loop starts at 1, a `length` of 0 or less just yields an empty collection, as it already does. I'll also update the comment so it states the intent.

The temp filename starts with ".\\tmp\\". That path only resolves on Windows. Forward slashes work with .NET on Windows and on Unix-like systems, so "./tmp/" is the simplest portable form. `Path.Combine` would also work, but plain slashes match how the other path change in this set builds paths with "/".

A test should check that the generated data contains words of every length from 1 to `length`. It should also run the temp-file path on a non-Windows host, confirming `cleanUp` still finds the file.